Several test classes each carry their own private helper for picking a tool the way a player does: open the tool button, then select the tool on the tools panel. The helpers differ. Some assert that the tool really got selected and some don't. Some return the session and some return nothing. One is hard-wired to the torch, and one test spells the two clicks out inline. The result is duplication and uneven checking. We want one shared way to hold a tool, used by every test, so that each tool pick is always verified.

In the gathering tests today, a private static Hold(Session, int) clicks "/Canvas/MainGUI/Tool_btn show" and then "/Canvas/ToolsGUI/Tool{n} selectTool {n}". It asserts that MainActivity.getInstance().tool_selected equals the tool. Combat tests have the same thing called Tool, also with the assert. Farming tests have a Hold with no assert. Building tests have a Tool that returns the Session so it can be chained, as in Hammer(...) and Tool(Start(dir), 4), and it has no assert. Trade tests have a Torch that always selects 5, and one test repeats the two clicks for tool 3 inline.

The cause is that each test class grew its own copy of the same two-click sequence. Any change to the tools panel paths would have to be made in six places. The missing asserts also mean a silent selection failure in farming, building or trade tests would only show up later as a confusing downstream failure.

I'll put a single public static Hold(Session s, int tool) on the shared Play class, next to Begin, Count and Value, where the tests already reach for shared setup. It does the two clicks, asserts tool_selected, and returns the session. Returning Session rather than void is what the building tests need for Hammer and for Session s = Play.Hold(Start(dir), 4). Void callers can just ignore the result. I'm choosing Hold over Tool as the name because it reads as the player's action, and the gathering file's comment already describes it that way.

Another option is to keep Torch as a named wrapper. But Play.Hold(s, 5) is just as readable and keeps one entry point. The inline clicks in the trade test's seeded loop become Play.Hold(s, 3) too. The gathering file keeps its comment line about showing the panel and holding the tool even though the method under it moves away. It now sits above the Pick comment, which is a bit odd, but harmless.

One risk is that callers which never asserted before now do. If some test depends on the select click not actually selecting, for example because a tool isn't unlocked at that level, it will now fail at the pick instead of later. Building tests start from Dir(...) with Hammer_level set before picking 4. Farming tests set Hoe_level before picking 3, and the torch tests set Torch_level. The combat test that switches between tools 7 and 1 mid-fight would also start failing if tool 1 can't be selected there. Tool 1 isn't gated by any key those tests set, so it probably needs no level, but that still needs a look. I also need to check that the files not covered here don't define their own Hold or Tool that would shadow or clash, and that every file calling Play.Hold has the Xunit usings Assert needs.

No new test is needed. The existing suites are the check: each should still pass, and every tool pick is now an asserted step, so a broken tools panel path or selectTool handler fails right at the pick with an equality message on tool_selected. It is worth running farming, building and trade in particular, since those gained the assert.